The media component decides whether a video responds to clicks, play and pause buttons, Escape in full screen, and hover over the control panel by checking the current presentation state against a bare number 0 cast to int. One place compares against the named play mode; the others rely on a literal. Readers cannot tell what state 0 means, and if the mode values are ever reordered these checks silently break. All of these checks should clearly test for play mode by name, with the same behaviour as today.

Several handlers in this component gate their behaviour on `MediaModule.Instance.CurPPTState`. The scene-fit path casts both sides to int and compares against `PPT_MODE.PLAY_MODE`, but the click handler, the play and pause button listeners, the Escape full-screen handler and the hover handler that shows `PlayerPanel` all cast the state to int and compare it with the literal 0. The comment above the click check even says "State 0 is compared as an int", which confirms the literal is meant as a state value but never says which one. Since the scene-fit path treats `PLAY_MODE` as the state where video controls open up, and the other checks also unlock interaction, 0 is almost certainly meant to be `PLAY_MODE`.

The fix I want is to compare `CurPPTState` directly with `PPT_MODE.PLAY_MODE` everywhere, without int casts. That only compiles if `CurPPTState` is typed as `PPT_MODE`, which the compiler will check. A direct enum comparison is better than keeping the casts and swapping 0 for `(int)PPT_MODE.PLAY_MODE`. The casts add nothing when both sides share the enum type. They also hide a type mismatch if the property ever changes to a different enum. I'm not adding a helper like an `IsPlayMode` property. Six inline comparisons are readable once they name the mode, and a helper would be another thing to keep in sync.

The one real risk is the assumption that `PLAY_MODE` has the underlying value 0. I still need to open the `PPT_MODE` declaration and confirm it. If it is not 0, the rewritten checks behave differently from today. In that case I need to work out which state 0 actually stands for before going further. The logic itself stays as it is. The click handler still returns early outside play mode or while `dragVideoMark` is set. The play and pause listeners still bail only in play mode when `StartSetting` is `AUTO_PLAY` and `_endsetting` is `END_STOP`. Escape still switches windows only in play mode and full screen. Hover still shows the panel only in play mode with `_isValidVideo`. I'll also search the rest of the project for other int comparisons against `CurPPTState` so the pattern doesn't linger elsewhere.

Tests should pin the behaviour to the mode, not to a number. In play mode a click toggles between play and pause, and in any other mode it does nothing. A click during a drag is ignored. Play and pause buttons do nothing only in the auto-play plus end-stop combination in play mode. Escape leaves full screen only in play mode. Hovering over the view or its direct child shows the panel only in play mode with a valid video.